When the scene builder assembles the main menu and in-game UI, many of the controller's popup elements end up outside the windows they belong to. Examples are the energy purchase window's dark backdrop, prices and labels, the star-reward widgets, the pause tab's music and sound toggles, and the lose-purchase options. They sit loose in the hierarchy, so they stay visible or misplaced when their window is toggled off or shown as a popup. Each of these elements should be parented under its owning window, so that showing and hiding a window carries all of its contents with it. The in-game reward and before-lose purchase windows should also be treated as popups.

Right now the scene builder wires the controller (`ctrl`) and the in-game UI (`ui_`) by looking up serialized fields with `field` and `get`, and it reparents a handful of things with `into(go, parent)`. The shop and box are moved into `shopObjs` and `boxObjs`, and a fixed set of windows is passed through `popup`. Everything else the windows reference is left wherever it was created: the backdrop objects like `black_Enegry`, the labels, the sprites, the buttons. Toggling `enegryObjs` or `stopTabObjs` therefore does not hide the parts that visually belong to them.

The fix is to parent each referenced element under its window. Doing it with single `into` calls would mean dozens of near-identical lines, each with its own `field(c, window)` lookup and a cast. Several of these fields also hold arrays rather than a single object, for example `enegryPrice_0`, `rankButtons`, `myStarsSprite` and probably `addStepObjs`. So I want one small helper that takes a component, a window field name and a space-separated list of field names. For each name it fetches the value with `get`. It treats an `Array` as a sequence and a single value as a one-element sequence. Then it calls `into` on each item, after turning a `Component` into its `gameObject` or casting otherwise to `GameObject`. A space-separated string keeps each window's contents readable on one line, matching how the file already lists things.

Edge cases matter. `into` already checks that both `go` and `parent` are non-null, so a missing field value or an unassigned window is harmless. But a null element inside an array would fail the `is Component` test and then be cast to `GameObject`. A cast of null gives null, which `into` tolerates. A non-null value that is neither a Component nor a GameObject would throw an invalid cast. I'll check that every listed field is typed as a GameObject, a Component subclass, or an array of those. The field names are spelled exactly as the classes declare them, including the odd ones such as `failLabe`, `priceOfToos` and `goodsOfTooolsPurchse`. A misspelling here would surface through `get`, so they must match.

Order matters too. On the controller side, the new parenting runs after `items(shop, box, cash, week)` and before the existing `into(shop, …)` lines and the move of `shopObjs` into `shopAllObjs`. The shop-select sprites then go under `shopAllObjs` alongside the shop itself. On the UI side, it runs after the popup loop, so the windows already exist in their final form.

The UI popup list also needs `getObjs` and `purchseBefor`. Both are windows I am now filling with content, and they should behave like the other popups. `taskTipsObj` gets its contents parented but is deliberately not made a popup, since it is a tip overlay and not a modal. `getObjs` appears on both sides with the same content list because both classes carry the same reward window fields.

A test should build both scenes and check a few things. Each listed field's GameObject, or each array element's GameObject, should have its window's GameObject as parent. Deactivating, say, `enegryObjs` or `stopTabObjs` should leave none of those children active in the hierarchy. The `getObjs` and `purchseBefor` windows should also get whatever `popup` applies.